Tearing down the scenario editors throws when `lg_scenEd` or `bt_scenEd` holds a plain managed object rather than a COM object. Releasing them should work for both kinds of object, so that shutting down or resetting the manager never fails because of how an editor was created.

Today both release paths check only that `lg_scenEd` or `bt_scenEd` is non-null and then call `Marshal.ReleaseComObject` on it before setting the field to null. That call throws an ArgumentException when its argument is not a COM object. So if either field ever holds an ordinary managed instance, the release throws, the field is never cleared and cleanup stops partway. Other code probably makes that case possible, for example a managed editor or a test double, though I still need to confirm which types can be assigned to these fields.

The smallest fix is to check `Marshal.IsComObject` first and call `ReleaseComObject` only when it is true, while always nulling the field. I prefer this to catching the exception because it states the intent and does not hide real failures. Both methods need the same guard. A test should assign a plain managed object, release it without an exception and confirm the field ends up null. For a COM object the release should behave as it does now.